When the game starts with only some of its save files missing, the install step rewrites every file from the bundled defaults. Saved best scores, player data entries and the question seen-counts get wiped just because, say, the config file was absent. Only the files that are actually missing should be installed, and existing ones should keep their contents.

Right now the install sequence calls installQNS and installSco unconditionally. installPD always writes the PD resource over fich_dp before calling PlayerData.CreatePDFile. So any start that reaches this path replaces fich_qns, fich_sco and fich_dp with fresh copies, even when only another file, such as config, was missing. I want each of these steps to check File.Exists on its target first and to install only when the file is absent. Each step keeps its own try block, so one failure still lets the later steps run.

For scores, the existence check goes around installSco alone, because Configuracion.StartScores must still run whether the file was just written or already there. For player data, I put the check inside installPD around the WriteAllText, not at the call site. That way CreatePDFile still runs on an existing file; I expect it only adds a header when the file is empty, so existing entries should survive, but I'll confirm that. The test should start the player with sco.xml and PD.xml present and config missing. Afterwards config.xml should exist, bestScore_1 should still be 500, and the "Ana" player entry should remain.